Turning music off in the options only holds while the current audio manager lives. When the game starts again and the audio manager is created fresh, the menu music plays even though the player switched it off. The saved music and sound settings should be respected from the first track.

The lazy Instance getter on AudioManager creates a new GameObject, marks it DontDestroyOnLoad and adds the component. It never consults Options, so _soundMuted and _musicMuted start at their defaults, which are probably false. The option's ValueAction only updates the instance that exists at the moment the player toggles it, so a freshly built instance forgets the choice. I'll seed both flags from Options.IsSoundEnabled and Options.IsMusicEnabled right after AddComponent. That keeps the stored options as the single source of truth instead of copying the setting again somewhere like PlayMenu. I still need to check that the code that plays clips applies the muted flags to the AudioSource.

The test runs GameStart, finds the option_music setting and turns it off. It then destroys the manager's GameObject to simulate a restart, calls PlayMenu on the new instance, and asserts that its AudioSource is muted. A finally block switches music back on so the persisted setting does not leak into other tests.